The Jaltavel document builder does not compile in this solution. This file imports namespaces for languages and numeration helpers that the project probably no longer provides. It should build against what the project actually offers, and act generation should still work.

The file opens with using directives for VELVENEX.Editor.Jaltavel.DocBuilder.Plugins.Languages and VELVENEX.Editor.Jaltavel.DocBuilder.Extensions.NumerationExtensions. Both probably refer to namespaces that no longer exist here, so the compiler stops at the imports. The helpers the file likely needs now live in namespaces it already imports. The string ArabicToRoman overload sits in StringNumerationExtensions under Extensions. The act metadata contract, IJaltavelLegalActMetadata, sits in Common. So I drop the two stale imports and leave the others alone.

I could add empty namespaces just to satisfy the imports, but that hides the problem. Calls such as ArabicToRoman and any metadata type need a check that they resolve to the new types without ambiguity. If a call matches two overloads, I fix it at the call site. A test should build an act through the builder with a metadata stub and confirm that the document renders with the expected styles and numbering.